The arc-trimming and constraint-building code uses local names that hide what they hold: numbered placeholders such as `startParam1`, `thisFixedEndPoint1`/`thisFixedEndPoint2`, `p1` and `param1`. Readers have to trace each assignment to learn which value is a curve parameter, which endpoint is the previous or next end, or which point gives a line's direction. I want these locals to have names that say what they mean, so the solver setup can be read and reviewed without that tracing. Behaviour must stay exactly the same, since this code feeds the constraint solver and arc reconstruction.

The circle branch that rebuilds a trimmed curve projects the start and end points onto `trimmedCurve` and stores the parameters in `startParam1` and `endParam1`. It clamps the end into [start, start + 2π) with `AngleHelper.ClampMin`, and it adds 2π when the two are equal so the piece becomes a full turn. It then builds an `Interval` from them. In the constraint setup, two loops cast `curveInfo.prevEndPoint` and `curveInfo.nextEndPoint` to `FixedEndPoint` into `thisFixedEndPoint1` and `thisFixedEndPoint2`, and the second loop also casts the previous end to `IntersectionPoint` as `thisIntersectionPoint1`. A later loop pins undragged fixed ends with `ConstantConstraint`s through a variable called `p1`. The line conversion projects the origin and origin-plus-direction into `param` and `param1`.

The trouble is the numbering. The "1" in `startParam1` marks no pair or index; it only sits next to `startParam1Rev`. The "1" and "2" on the fixed endpoints stand for previous and next, which a reader has to work out from the cast source. `param1` gives no hint that it is the point that sets the line's direction. None of this is a bug, but the tangent and point-on-curve constraints depend on knowing which end is which, so the names should carry that meaning.

I'll rename only. The parameters become `startOnCurve` and `endOnCurve`. The endpoint casts become `prevFixedEndPoint`, `nextFixedEndPoint` and `prevIntersectionPoint`. The foreach variable becomes `fixedEndPoint`, and the projected direction point becomes `directionParam`. The code does suggest a bigger cleanup: both loops repeat the same two casts, so a shared helper could collect them. I'm not doing that here. It would change structure in solver code whose behaviour I want left untouched, and a rename-only change is trivial to check by eye. The reversed-sense variables (`startParam1Rev`, `endParam1Rev`, `trimmedCurve1Rev`) keep their names in this pass. Renaming them pulls in their own declarations and uses around the reversed curve, which I'd rather handle on its own.

The main risk in C# is a name collision. A local can't reuse a name already declared in an enclosing scope. I need to confirm that `prevFixedEndPoint`, `nextFixedEndPoint`, `prevIntersectionPoint`, `fixedEndPoint`, `startOnCurve`, `endOnCurve` and `directionParam` don't clash with anything in the surrounding methods. The two loops that both declare `prevFixedEndPoint` are separate blocks, so that is legal. The foreach variable `fixedEndPoint` has to stay distinct from the collection `fixedEndPoints` it iterates; the trailing "s" keeps them apart, but I'll watch for a typo that turns the loop into something else. I also have to replace every use in each branch, including the `EqualDoubles` check, the `+= 2 * Math.PI` full-turn case, `pointEndPoints.Contains`, and the `.uvPoint` arguments. A missed use would either fail to compile or, worse, bind to another variable.

All of these are locals, so nothing outside the methods should need to change. Comments that describe the clamping, the full-turn handling and the skipping of dragged ends still fit as they are.

For tests, the point is that nothing changes. The build must compile cleanly, and the existing tests that cover arc reconstruction should still pass. In particular, an arc whose ends coincide must still come out as a full 2π interval, and the clamped end must still lie in [start, start + 2π). Constraint generation should produce the same set for a curve with fixed previous and next ends, for a tangent previous intersection with sign 0, and for dragged fixed ends that are excluded. Line conversion should yield the same two (U, V) pairs as before.